In the chart window, a limit order drawn as a line cannot be moved usefully by dragging it. A press on the line does not reliably pick the order, and a drag reports a price shifted by the height of the band's title row. Dragging a drawn order's line and releasing it should report that order together with the price where it was dropped, so the order can be replaced at that price.

Right now the price band's `OrderHistory` lists only trades that have shares and are not orders. The lines in `DrawnOrders` are not in it. The drag code probably looks for the trade under the press through that history, so a drawn limit line is probably never found. I will append each drawn order to the history as an entry with one position. Both its buy and sell sides sit at the order's time and at the price of its line, so a hit on either side matches the line. This keeps one hit-test path instead of adding a second one just for drawn orders.

The second problem is in `TryMoveTrade`. It converts the pointer Y by subtracting `Band.ChartBounds.Top`, but `Band.Axis.CalcYPosPoint` measures from the axis's top, which is above the title row. The price is therefore off by that row. I will subtract `Axis.Top` instead. The drag-line drawing adds the top back, so it must also use `Axis.Top`, or the drawn line will sit in the wrong place.

The test draws the orders, subscribes to `TradePriceMoved`, and then presses on the line at 150, moves to the pixel for 145 and releases. It should check that order "1" is reported at a price within two pixels' worth of 145. That tolerance covers the integer pixel conversion but would still catch an offset the size of the title row.